Several generated form classes under Dynamics.AX.Application.Forms refer to the worker table and the payroll posting helper by their short names, HcmWorker and MPPosting. Inside the forms namespace these short names are probably ambiguous or resolve to something other than the application-level types, so the accrual adjustment distribution form's posting code fails to build or binds to the wrong type. The worker lookup and the debit and credit ledger dimension lookups must reliably reach the application types. The form also needs typed access to its MPAccrualAdjDistribution data source, as the opening balance distribution form has for its own.

In the accrual adjustment distribution form, the line-posting logic declares a local HcmWorker, fills it with HcmWorker.find(_adjLine.Worker), and then calls MPPosting.accountWorkerLedgerDimension for the debit side and MPPosting.accountWorkerOffsetLedgerDimension for the credit side. Each call passes the worker, an empty string, the pay cycle transaction type, the header's TransDate and another empty string. All of this code sits inside the Dynamics.AX.Application.Forms namespace. Unqualified lookup there searches the form class and the Forms namespace before it reaches Dynamics.AX.Application. If anything in those scopes is also called HcmWorker or MPPosting, probably a nested data source or form type, the compiler picks it up instead of the table or class I mean.

The fix I want is to qualify the names where they are used: Dynamics.AX.Application.HcmWorker for the declaration and the find call, and Dynamics.AX.Application.MPPosting for both ledger dimension calls. Other form files need the same treatment, some with a global:: prefix, and the opening balance distribution form needs it for its MPPosting calls too. A using alias at the top of each file is the other option. I prefer explicit qualification because it keeps each edit local to the line that needs it, matches how MPPayCycles and MPPayCycleWorkers are already written elsewhere, and does not change how other short names in the file resolve. The arguments and the surrounding logic stay as they are: the Decround check on amountMST, the MPPosted and zero-ledger-dimension conditions, and the error paths when a lookup returns 0.

Next to the QueryRun for MPAccrualAdjDistribution, I add a private MPAccrualAdjDistribution_ds field of type MPAccrualAdjDistributionDataSource. This mirrors the MPOBDistribution_ds field being added to the opening balance distribution form. Whatever creates the data sources probably needs to assign this field, and I still need to check where that happens.

A test should post an accrual adjustment line with a non-zero rounded amount and confirm two things. The debit and credit dimensions should come from the worker-based MPPosting lookups, and the error path should still fire when either lookup returns 0. Beyond that, the affected forms should build without ambiguity errors.